In the filter expressions, "and" should bind tighter than "or" (and && tighter than ||), but mixed conditions seem to be grouped differently, so filters match the wrong records. A bracket holding a broken condition, such as "(Age eq)", should fail to parse in OData syntax instead of being quietly accepted.

The existing tests cover a simple "or" in OData syntax. They also check that the string parser throws on "Age > 3 && (Age = 3)". Nothing pins down how "and" and "or" group when mixed. The block parsing probably builds the tree strictly left to right, which would turn "A or B and C" into "(A or B) and C". The OData bracket handling probably wraps whatever the inner block returns, even null, so a syntax error inside brackets goes unnoticed. The parser fixes belong in the parser sources; here I add the tests that hold them in place.

The inputs are chosen so the two groupings give different answers. For Eva, aged 31, the first condition is true and the other two are false. Correct precedence gives true, and left-to-right grouping gives false. Matches returns a bool, so I assert it directly. Evaluate returns an object, so I compare it with Assert.Equal(true, …). TryParse on "Age gt 3 and (Age eq)" must return false.